The installer's UI tests create windows on whichever xUnit worker thread runs each test, and each test sets its own synchronization context. The program itself has a single thread that owns every window. In the tests, forms, dialogs and work posted back from background downloads and MSI actions can end up on different threads from one test to the next. That makes the tests diverge from how the program really runs and makes them prone to flaky behaviour. Every UI-touching test should run on one long-lived STA thread with the context Application.Run would provide, and failures should still report normally.

Right now each UI test builds a MainForm directly on the thread xUnit gives it. The WizardDriver constructor installs a fresh WindowsFormsSynchronizationContext on that thread, with the comment that the window's thread should get back what its work posts. That only covers tests that construct a WizardDriver. The startup test that opens the main window on the welcome page never creates one, so it runs with whatever context the worker thread already has. The test thread changes between tests, but static state in ProductManager and InstallerConfiguration carries across them. A handler attached in one test can post to a context whose thread has moved on to other work or is gone.

The program has one UI thread, so the tests should too. I want a single background STA thread, started once in WizardDriver's static constructor, that drains a BlockingCollection of actions. A static OnUiThread(Action) adds the test body to that queue. On the UI thread it sets the WindowsFormsSynchronizationContext, runs the body, and records any exception. The calling test thread waits on a ManualResetEvent, then rethrows through ExceptionDispatchInfo so xUnit sees the original assertion failure and its stack trace. With that in place, the context setup comes out of the WizardDriver constructor. I considered using an STA-aware test attribute, or calling Application.Run per test. A plain queue keeps one thread for the whole run, which matches the program better than a new STA thread per test. It also avoids adding another dependency.

In this file, all three tests that drive windows or the manifest download get wrapped whole, including their setup and final assertions. Those are the upgrade-apply flow, the commercial login prompt that is refused, and the external check with its unverified-edition, bad-manifest and late-answer cases. Setup such as packages.Configure and InstallServerAndRestart runs on the UI thread too, so the events it wires up land on the same context that WizardDriver.Until pumps. The other wizard and startup tests get the same wrapping.

There is a consequence for helpers that block. Once the test body runs on the UI thread, a bare WaitOne on an event raised through a posted callback would deadlock, because nothing pumps messages while it waits. The package helper currently calls done.WaitOne(60000) after MakeChanges. That needs to become WizardDriver.Until polling done.WaitOne(0), so the loop keeps processing messages. The late-answer case still waits on its ended event for up to 30000 ms after CancelDownload. Whether that completion arrives without pumping needs checking. If it is marshalled through the context, it will time out and must move to Until as well. The reset between tests should also clear ManifestHasFormatUpdate along with the other ProductManager flags. Otherwise a manifest state left by one test can leak into the next now that they share more.

Edge cases: the UI thread is a background thread, so it never keeps the test host alive. If a test body hangs, the caller's WaitOne has no timeout and the run stalls rather than failing. I accept that, because Until already enforces its own limits inside. Exceptions from OnModal handlers and Answer scopes still surface through the captured error.

What the tests should pin down is unchanged. The upgrade list shows "Test Server 1.0.0 -> 1.1.0" and the server ends at 1.1.0. The refused login leaves "incorrect" in the status, CommercialPass false, and the server at 1.0.0. The external check's three messages still match. Their passing now also shows that everything ran on one consistent UI thread.